The Excel and Access readers in the DataCatch namespace carry small pieces of noise: a fully qualified base class name inside its own namespace, a redundant ToString on column names, and cryptic local names like dsc and myco. I want them tidied up with no change in behavior.

ExcelCatch derives from DataCatch.BaseDataCatch even though it already sits in namespace DataCatch, so the qualifier adds nothing. The column-name loop calls ToString on DataColumn.ColumnName, which is already a string. The query method builds a DataSet named dsc and an OleDbDataAdapter named myco, fills the table ImportTable and returns the set. None of this is wrong, but the names hide intent and the extra calls invite doubt when reading. AccessCatch has the same three spots, so I clean both together to keep the two readers parallel.

I keep it to renaming and dropping redundancy. I leave the try/catch, the ImportTable name, the connection string handling and the init requirement alone. Adding using blocks or reworking the catch would change behavior, and that belongs in its own change. A test, if any, should confirm that column names and the filled ImportTable come back exactly as before for the same sql.